The loading-screen test only checks the order of the distinct percentage labels. It does not check how long each label stays on screen. A regression where the loader lingers on "99%" for the wrong number of frames would still pass. The test should also pin down how many frames "99%" is displayed.

Right now the loop in the menu test samples text("loading_percentage") once per frame while the scene is still "main_menu". It appends a value only when it differs from the last recorded one, so the list holds just the transitions. The assertion then compares those transitions to "0%", "25%", "50%", "74%", "99%", "Done". Because duplicates are collapsed at collection time, the frame counts are lost and nothing catches a change in how long the final stage sits at "99%".

I'll record every frame's value. The ordering check moves to seen.Distinct(), which still yields the same sequence because the labels never repeat non-adjacently. I'll add an assertion that exactly 15 samples equal "99%". That number is an exact frame budget, so the test becomes sensitive to the loader's per-frame pacing. That is the point, but the value should match the loader's hold on "99%" and needs a look if that pacing changes. The lambda parameter reuses the name shown_now, which is fine since the old local goes away.